This view model keeps state for ETA, ETD, the pay fields, the include-in-header flag and the effective date, but it does not expose them as bindable properties. Views and other code cannot bind to or read them, and edits are never announced to the UI. Each value should be readable, settable and raise change notification.

The class probably already declares the backing fields _eTA, _eTD, _pay, _payId, _includeInHeader and _effectiveDate, maybe in another partial part, but it never wraps them in public properties. Any binding or code that uses ETA, ETD, Pay, PayId, IncludeInHeader or EffectiveDate therefore has nothing to resolve to. Several sibling view models in the same namespace have the same gap. Some of them already assign or raise LocalDate or LogDateFilter, so those members are needed as well.

I follow the pattern the codebase already uses: a getter returns the field, and a setter stores the value and calls RaisePropertyChanged with a lambda. Auto-properties would not notify the view. I do not add an equality check before raising, so these setters behave like the existing ones and always notify. The dates in this view model stay DateTime? so that an empty value is allowed. A test should set each property, check that the getter returns the value, and check that PropertyChanged fires with the matching name, including when the value is set to null.